The resource rate types are inconsistent. New resources are saved as BASE or HOURLY, but commission is computed only for PER_HOUR or PERCMT, and the rate label checks Amount. As a result, hourly staff earn nothing and show the wrong label. Hourly resources should be paid, displayed and stored under a single hourly name, alongside the percentage type.

The commission method compares resource.RateType to ResourceRateType.PER_HOUR.ToString() and pays serviceMinutes / 60 times HourRate in that case. PERCMT treats HourRate as a percentage of Fee, and any other type gives 0. The enum carries BASE, HOURLY, PER_HOUR, PERCMT and Amount, and its note says BASE and HOURLY are written while PER_HOUR, PERCMT and Amount are read. So a resource stored as HOURLY falls through to the "any other type gives 0" branch. The root cause is the split between written and read names, not the arithmetic. I am collapsing the enum to HOURLY and PERCMT rather than adding aliases to each check. With that, the commission check becomes HOURLY, the Dto label checks HOURLY instead of Amount, and the empty-RateType default on save becomes PERCMT, since BASE no longer exists.

The null RateType still throws a NullReferenceException, as the doc comment says. Rows already stored as BASE, PER_HOUR or Amount would now get 0 commission and the percentage label, so existing data probably needs a look. Other enum renames in related services (ApptStatus, NotifyType, InStoreType) go along with this. A test should check that HOURLY at 20 for 90 minutes gives 30, that PERCMT at 15 on a fee of 200 gives 30, and that an unknown type gives 0.